When a command gets no usable answer and is sent again, the reply stored for it also carries the phone's answer to the ATZ reset that goes out before each resend. Each stored item should hold only that command's own reply, or the evidence is misleading.

In the resend loop I bump curSend, call ResetPhone to send ATZ, send req again and then read with resp.Execute. Response keeps appending to one buffer until the text ends in a final result code, and nothing empties it between these steps. So whatever is already in it stays in front of the command's real answer: the failed try's partial text, and probably the ATZ "OK" as well, since ResetPhone likely reads through the same resp. That merged text is what gets stored as the item. I want to call resp.Clear() right after ResetPhone and before req.Execute, where this command's reply starts to be gathered. That one spot drops both the leftover text and the reset reply. I also need to note in the comment that the ATZ reply is not part of the command's reply.

The user-cancel exception has moved to the TULP2G.Interface namespace, so this file needs a using for it. A test should script a command that gets no answer the first time and an answer on the resend. It should check that the stored item holds only that command and its own reply, with no ATZ "OK" in front.